The result-screen code in GameResultManager is hard to read and triggers compiler warnings. Several locals have misspelled or meaningless names: a mistyped "oring" in the player's origin position, "miniload" where the mini road is meant, opaque names like movepos1, can2 and tttt. Some locals are declared and never used, and some exist only to copy a parameter or hold a value that is returned straight away. I want this cleaned up so the names say what they hold and the unused-variable warnings go away. Nothing the player sees or hears may change.

This is a tidy-up of GameResultManager with no change in behaviour. In the coroutine that slides the player and the mini road into place, the per-frame positions are called movepos and movepos1, and their start positions are playerOringPosX and miniloadOriPosX. I plan to rename them playerPosX, miniRoadPosX, playerOriPosX and miniRoadOriPosX. The score-counting coroutine below already uses miniRoadOriPosX, so the first routine will match it. The Lerp calls to 0 and -340 over the 0.5 second window, the int casts and the Vector2 assignments all stay exactly as they are.

The second coroutine has the same playerOringPosX misspelling. It is used once, where the player advances by (updateScore - 1) * 8.6f, so I'll rename it to playerOriPosX there too. That routine also declares an int scoreOver that nothing reads, which is one of the warnings, so it goes. Further down, another routine declares a float tttt that is never read, so it goes as well.

CheckCanSkip copies its parameter into tempScore for no reason. I'll use score directly in the greater-than-20 check and in the (score - 20) / 10 calculation. The second value, can2, is the cap from _stageJumpMax / 10, and I'll call it maxCan so the Mathf.Min line reads as clamping to a maximum. The can > 0 branch and the PlayerPrefs "CanSkipCount" handling that follows stay the same.

In the sell-value routine, coinResult is set to 0, assigned once after the loop, and then returned. I'll return the Mathf.Ceil(Mathf.Sqrt(getCoin) * 12f / 10f) * 10 expression directly and drop the variable. The operator order and the cast to int are kept exactly, so the value does not change. getCoin is still built up in the loop over _upgradePrice[0]._data.

I considered going further, for example giving the Lerp targets and the 8.6f step names, or merging the two animation routines. That would widen the change and make it harder to check that nothing moved, so I'll limit it to renames and removing dead locals. One thing to confirm is that each renamed identifier is local to its method. In the routine that already has miniRoadOriPosX, I'm only renaming the player variable, so there's no clash. These are locals rather than serialized fields or PlayerPrefs keys, so I expect no impact on Unity serialization or saved data. It is still worth a quick search to make sure nothing else refers to the old names.

To check the result, the project should compile with the unused-variable warnings for scoreOver and tttt gone. Playing through a result screen should look the same as before: the player and mini road slide to 0 and -340 in about half a second, and the player steps forward as the score counts up. A good test would pin CheckCanSkip down at the boundaries. Scores of 20 and below should add nothing. 30 should be the first score to add a skip, and very high scores should be capped at _stageJumpMax / 10. A second test should run a few known upgrade sums through the sell calculation and confirm it returns the same rounded-to-ten coin values as before.